WTComboBox offers a colour for its disabled state but none for its active state. Asking WTComboBox.DefaultBackColor falls back to the plain control default, a grey that looks disabled. Code restoring an enabled box's background should get the normal white window colour instead.

The class already exposes DefaultDisabledBackColor, which returns SystemColors.Control. There is no matching value for the active state. Because of that, WTComboBox.DefaultBackColor binds to the static inherited from Control, and in WinForms that is also SystemColors.Control. So a caller that switches a box back on and restores "the default" gets the same grey as the disabled look. I hide the inherited static with a new static DefaultBackColor that returns SystemColors.Window, and I update the class summary to say the box carries colours for both states.

I keep the base name rather than inventing a separate one. A different name would leave WTComboBox.DefaultBackColor compiling and still quietly giving the wrong grey. Hiding a static works only at compile time, through the WTComboBox type. Code that reads Control.DefaultBackColor, or reaches it through another type, is unaffected. Unqualified uses of DefaultBackColor inside this class now bind to the new value, so any painting or enable/disable handling here that reads it still needs a look. A test should pin WTComboBox.DefaultBackColor to SystemColors.Window and check that DefaultDisabledBackColor stays SystemColors.Control.